Several grid screens (document template categories, classifications, workgroups, keyword categories, keywords) each repeat the same long inline expression for reading the typed value of an edited row. That expression carries a Mono workaround. It should live in one shared place so every screen reads the row the same way and a future fix only needs making once.

In dgLibraries_CellEndEdit, objValue comes from a single If expression. When the row's DataBoundItem is Nothing it takes Cells(0).Value. Otherwise it casts DataBoundItem to DataRowView and reads column 0. This handles Mono, where a typed new row's cell reads Nothing while the name already sits in the table row. The same expression is copied into the CellEndEdit handlers for classifications, workgroups, categories and keywords. That means five copies of one workaround that can drift apart.

I'll put a small function in modTools that takes a DataGridViewRow and returns that value, and call it from each handler. Behaviour stays identical: the same null check, the same cast, column 0. The callers' empty checks stay as they are, whether Convert.ToString compared to "" or IsDBNull/IsNothing. The cast still assumes the bound item is a DataRowView, as before. A test should check that a typed new row and an existing bound row both return the typed text, and that an unbound row returns the cell value.